In the Stress vs IFC comparison, the by-coordinate update of the change-point table is given the wrong drawing name from the IFC document. The comparison should label and match entries against the correct second-drawing name, so the issued drawing's change table reflects the right source.

In the StressVSIFC mode the code calls ModelComparison.TableUpdate_CNG_POINT_TBLs_byCoord and passes _sPDF_IFC.Name_sPDF2 as the name argument. The call fills _CNG_POINT_TBLs by coordinates. Each non-null row is then copied field by field into CNG_POINT_TBLs_IFC, so any wrong name carried in the rows ends up in the issued drawing's table. The object also exposes Name_PDF2, which is probably the property meant to identify the second drawing in this comparison. Name_sPDF2 likely holds a different or empty value for an IFC document, which would mislabel or mismatch rows.

The fix is to pass Name_PDF2 instead and leave the rest of the call unchanged: the mode, NorthDir, EL_PRITERO.UNIT_L, _sReports, sGenM, and the layout and support out flags. I still need to check the other comparison modes to see which name property they pass, so this stays consistent. A test should run the StressVSIFC comparison and check that the name recorded in the resulting CNG_POINT_TBLs_IFC rows equals Name_PDF2.